The simple-book period statistics report the wrong net figure. The fifth value adds expense to income, so income 500 and expense 300 show 800 instead of 200. The net slot should give income minus expense, because a balance that grows with spending is meaningless and misleads anyone reading the summary.

In f_SimpleBook_Statics_DateFrom_InOut the query fills arr_decValue[0] with total income, [1] and [2] with income on the two row types, and [3] with total expense. After the read loop, [4] is set to [0] + [3]. The doc comment even states that sum, with the 500/300 → 800 example. So the bug is in the formula itself, not in the SQL. Expense is summed as a positive amount, so adding it inflates the net. The fix is to subtract it. I could try to flip the sign of t_out in the query, but that would also change [3], which callers read as a plain expense figure. The sibling routine in the other file that builds ret_values has the same slot layout and the same + error, so it gets the matching subtraction and comment update.

For edge cases: when no row comes back, [0] and [3] stay 0 and the result stays 0. When expense exceeds income, [4] goes negative, which is right for a net balance. A test should check that 500 and 300 give 200, that an empty table gives 0, and that [0] through [3] are unchanged.